The start menu script has fields and locals whose names don't say what they mean. `secretBool` and `transitionBool` are two examples. A local is also named `name`, which is generic and easy to confuse with the component's own name. The Mixpanel helper has a similar problem: its super-property parameters are `propertyOne`/`propertyTwo`, which is misleading. Anyone reading or maintaining the menu and analytics code should be able to tell what each flag and parameter holds. Behaviour must stay exactly as it is now.

In StartMenuScript, `secretBool` controls whether `secretObject` is active. `SecretButton` sets it to true and sets `secretTimer` to 0.4f. `NewButtonsCheck` counts that timer down and hides the object again. `transitionBool` is set in the start flow when `isStory` is false, and while it is true the update path calls `LevelTransition()`. When the first story finishes, a local `String name` holds the Mixpanel event label before `Mixpanel.SendEvent`. On a MonoBehaviour that local hides the inherited `name` property, so renaming it to `eventName` also removes a likely source of confusion. The other two names, `isSecretShown` and `isTransitioning`, describe the state each flag represents.

I am only renaming, not restructuring. For example, I won't turn the secret toggle into a coroutine or an enum state. Keeping it to renames keeps the risk minimal. The fields are private, so nothing outside this class, including Inspector serialization, depends on their names. `secretObject` is public and serialized, so I leave it alone to avoid breaking scene references. The class is partial, so I still need to check the other part for any uses of the old field names. In the Mixpanel helper I rename `AddSuperProperties`/`RemoveSuperProperties` parameters to `propertyName`/`propertyValue`. Callers that pass these arguments positionally are unaffected. Any named-argument callers would need a look.

There is no logic change to test. What matters is that the project compiles and the existing behaviour holds. The secret object should still appear for 0.4 seconds and then hide. The transition should still start only when not in story mode. The "Introduction Completed" event should still fire once, gated by the `FirstStory` pref.